In the test helper that auto-answers message boxes, if a test sets the button caption to press and no button on that message box has that caption, nothing gets clicked and the test breaks. The helper should instead fall back to the first button, so tests keep running when a message box lacks the expected choice.

Right now the timer handler finds a visible MessageBoxForm, records its text in glstMsg, and picks a button with FirstOrDefault. The condition is gstrMsgButton = "" OrElse b.Text = gstrMsgButton, so an empty setting takes the first button and a non-empty setting takes the matching caption. If gstrMsgButton names a caption the current box doesn't have, such as a leftover value from a previous step, FirstOrDefault returns Nothing and btn.PerformClick() throws a NullReferenceException inside the timer.

I'll collect the buttons into a list, look for one whose Text equals gstrMsgButton, and otherwise fall back to the list's first item using If(x, y). An empty gstrMsgButton then ends up on the fallback path, which keeps the old "first button" default. The comment becomes "if none, first button". One edge case remains: a box with no buttons would make First() throw, but a message box should always have at least one. A test should set an absent caption and confirm that the first button is clicked and the message is still recorded.